The link-resolving override on `Element2` subclasses goes by a different name in each class, and each class uses its own unrelated `ParseState2` members for the same three stages. That makes the multi-pass resolution hard to follow and easy to break. Every subclass should expose one common name and one shared set of parse/resolve states.

In `TargetReference` the override is named `ResolveLinks`. It moves from `ParseState2.Parsing` to `Resolving`. In the first pass it parses `targetId` from `Text`. In later passes it looks the id up with `Element2.Find` as a `ReferenceList2`, and it stays in that state until the lookup succeeds. Sibling classes run the same three-phase machine under names like `ResolveReferences`, `Load`, `Process`, and an unclear `__nb464eeaca81469f30bbeacf5`. Their states are borrowed from unrelated enum members such as `SubclassMarker`/`Start`/`Dim` or `ExpectingEntity`/`NeedingPostProcess`/`Loaded`.

I rename the override to `Reset` and map the states to `Unparsed` and `Parsed`. The other classes use `Resolved` as their third state. That means the base method in `Element2`, the `ParseState2` enum, and every caller need to change together. Some code advances with `Kind++`, as `ReferenceList2` does, so the enum order must keep `Parsed` directly after `Unparsed`. A test should check that each element moves through the stages the same way as before, including the retry in the resolving pass while the target is still missing.